Dimensions created with the DxfDimension constructor that takes its offset from dxf.DimensionOffset place Left and Right dimensions differently from the constructor that takes an explicit offset. With no slant, the explicit-offset constructor moves the dimension and extension lines only along X. The DimensionOffset constructor always applies the perpendicular shift formulas instead. As a result, the same two points give different Left/Right geometry depending on which constructor is used. Both constructors should behave the same way: with no slant, Left and Right dimensions shift purely horizontally, and slanted dimensions keep their current placement.

In this constructor the Left case builds pLine1 and pLine2, the dimension line, from point1 and point2 shifted by offsetX1 and offsetX2. It builds pLine3 and pLine4 from offsetY1 and offsetY2. The comment says Left uses the same formulas as Above and Right the same as Below. The default (Right) branch mirrors this with the signs flipped. There is no branch on isHavingAngle, so these shifts apply even when there is no slant. The summary comment states this outright, and it contrasts this with the constructor that takes an explicit offset.

The problem is the inconsistency between the two constructors. A caller who switches from passing an offset to relying on dxf.DimensionOffset should get the same drawing for the same points. Today they probably get a slightly different one for unslanted Left/Right dimensions, because the perpendicular formulas are meant for the slanted case. The simplest fix that matches the documented behaviour of the other constructor is to branch on isHavingAngle in both the Left and Right cases.

When there is no slant, Left puts the dimension line at X minus offset minus extLength and the extension ends at X minus offset, with Y unchanged. Right does the same with plus signs. When there is a slant, the existing offsetX/offsetY formulas stay exactly as they are. I considered reworking how offsetX1 and the others are computed so that they collapse to a pure X shift without a slant. That would also touch Above and Below, which share those values, so a local branch carries less risk.

Everything downstream stays the same. GetTextLocation still receives pLine1 and pLine2, the lines are added in the same order, and the text angle logic is untouched. The text position will follow the new line positions automatically. The summary comment needs rewording to say that, as in the other constructor, Left and Right move only along X when there is no slant. The old "always use the perpendicular shift formulas" wording would become false. I should also check that the local offset in this constructor really is the value from dxf.DimensionOffset, and that it already includes any scaling the other constructor applies. Otherwise the two still won't match.

A test should build the same unslanted Left dimension, and then the same Right dimension, through both constructors. The offset passed explicitly should equal dxf.DimensionOffset. The test should assert that the resulting line endpoints match and that their Y coordinates equal those of point1 and point2. A second test should confirm that a slanted Left/Right dimension from the DimensionOffset constructor produces the same coordinates as before. A third should confirm that Above and Below output is unaffected.